Two local variables in the electronics export code have vague names. `comp` holds the part of a transmission-line name before the first underscore, and `fileNameTemp` holds a zip entry name. Both should be renamed to say what they hold, with no change in behavior.

In the row-building code, `comp` takes the text before the first "_" in the TL component's name and is the value switched on to pick which settings array gets written. The name reads like "component", not a prefix, which is misleading right next to `symbol.Component`. I'll call it `linePrefix`. In the archive export, `fileNameTemp` is built from the file name without extension, an underscore, the chart key and `ext`, and it is passed straight to `archive.CreateEntry`. It is not a temporary file. It is the name of the zip entry, so `entryName` fits, and it sits well with the nearby comment about duplicate entry names.

This is purely a rename. Each variable is declared and used within a small scope, so I only need to check that no other use in its enclosing block still refers to the old name. The switch cases and the entry-name format stay as they are. Existing export tests should pass unchanged, and no new test is needed.